The fighting-set popup for group 6 is hard to read because its parameters and locals have meaningless names: `p` and `ips` for a slot index, `log` and `str` for the arrays passed to `Open`, `mag` for an acknowledgement message, and `indo` for a union robot in a loop. Anyone touching this class has to trace each call to work out what these values mean. The names should say what each value holds (a slot, ids, names, an ack, a robot), consistent with the team display class. Behaviour must not change at all.

The class works, but its names fight the reader. `SetAllStarHide(int p)` and `Starset(int ips, GameCard cd)` both take the same thing: which star row to act on. `SetAllStarHide` handles 0 through 5 and `Starset` handles 0 through 4. The doc comments already have to explain that "p picks the row", which is a sign the name isn't doing its job. `Open(long[] log, string[] str)` stores these arrays into `rtid` and `rtname`, so they are ids and names, and `log` even reads like a logging word. In `OnGetUnionMemberAck` the deserialized `Msg_s2c_GetMemberListAck` is called `mag`, and in the barracks loop each `UnionRobot` is `indo`.

This is purely about readability. None of these names carries meaning, and two methods that take the same concept use two different cryptic names for it. I want one word for the row index across both star methods, and `slot` fits because the rows correspond to team positions. `ids` and `names` mirror `rtid` and `rtname`. `ack` matches the message type's suffix, and `robot` matches `UnionRobot`. The team display class gets the same treatment: `RobotSetShow`'s `lon` becomes `cardId`, `g` becomes `info`, and `QualityColor`'s `gc` also becomes `info`. That way a `CardInfo` is called the same thing in both places.

I could go further, for example by collapsing the `stars1`..`stars6` if-chains into an array lookup, or by reworking `Open`'s signature. Either would change structure and risk behaviour. Renaming keeps each method's control flow and every index expression exactly as it is, so review only needs to confirm that each name is replaced everywhere within its scope. The doc comment on `SetAllStarHide` mentions the old parameter name, so it needs updating too, or it would point at a name that no longer exists.

I also need to check for collisions. `slot`, `ids`, `names`, `ack` and `robot` must not shadow a field of the class. If there were a field called `names`, for instance, the assignment to `rtname` would still bind to the parameter, but readers could be confused. I'll check the field list before settling on these names. The barracks loop declares `robot` inside the `for` body, so its scope is small. The `Open` parameters are positional, so callers don't change. A call site would only be affected by a C# named argument such as `log:`, so I'll search for those.

Some behaviour stays exactly as it is, and it deserves its own follow-up rather than being folded into a rename. `Starset` has no branch for slot 5, and it indexes with `cd.star()-1` without any bounds check. Mixing fixes for those into this change would hide them in a diff that is supposed to be behaviour-neutral.

Since nothing observable changes, the check is that the project compiles and that no call site needs an edit. If tests exist, they should pin the current behaviour of the star methods. `SetAllStarHide(slot)` should deactivate all ten objects of the matching row for slots 0 through 5. `Starset` should light only index star-1 in the matching row. A repeat `Open` should return the existing instance without replacing `rtid` or `rtname`. Those outcomes should be identical before and after the rename.